Two problems in the sensor test summary and report. A SensorID failure gets hidden when the following UART check passes, because the shared pass flag ends up reflecting only the UART result. Separately, the Current test report gets sized by the spec count even when the interface is not I2C and the test never runs. Both the log summary and the report should reflect what actually happened.

In the UART block, the comment already says a failure in either SensorID or UART should clear the shared flag. But the code assigns boolBitMask = boolResult, so a passing UART check overwrites an earlier SensorID failure and the summary reads OK. It needs to accumulate with &=. That relies on boolBitMask starting true and being cleared only by the SensorID step, which I should confirm higher up.

In the Current test, count is read from spec before the interface check. RowHeaderName[0] is then allocated with count entries whether or not i2c is true. When the interface is not I2C, the test body never fills those rows, and the report gets empty headers. I'll size the array as i2c ? count : 1 and keep a single row for the non-I2C case. Then I'll fix the comment that says count always sets the report size. Tests should check two things. A SensorID failure followed by a UART pass must still clear the flag. A non-I2C run must produce exactly one header row.